When a legacy PAT link, aPAT or Euro import succeeds, the result comes back as a bare success. Any warnings gathered during the conversion are lost, for example a measurement that has no matching data display measurement. Callers, and the UI, need those warnings alongside the produced file so users can see what was not carried over.

In the three successful import branches of SdkLegacyAggregatorFactory, the returned value is a fresh Result.Ok wrapping a FileInfo. For PAT link and aPAT that FileInfo points at savingFile, and for Euro at targetFile.FullName. Earlier in each branch there is an intermediate result, x, which probably carries non-fatal reasons from the conversion step. Those reasons are discarded at the return, so a caller checking HasError for something like Error.MeasurementNotCompatible on a successful import never finds it. The fix is to chain WithReasons(x.Reasons) onto each Result.Ok. That keeps the success value and also carries the accumulated warnings. I prefer this to turning warnings into failures, because the file is still valid and usable. I still need to confirm that x is in scope at each return and that its reasons are really warnings, not errors that should have stopped the import.

A test should import the sample aPAT export and check several things. The import should succeed. The produced project should contain the expected entries and serial. The result should still report Error.MeasurementNotCompatible. The refusal paths, such as an old firmware version, should keep failing as before.